In the tagger view, the filtered list of presenter items goes stale. When a new set of sections is loaded, or the presenter document is swapped out or cleared, the filtered view keeps the old items. The filtered list should always match the current presenter items, so users see the right entries.

When the presenter document changes, the code clears m_presenterItemList but leaves m_filteredPresenterItemList alone. Items belonging to the previous document can therefore stay in the filtered collection, and anything bound to it shows them. Likewise, the method that rebuilds m_presenterItemList from newSections fills the list with AddSectionsToPresenterItemList and AddRange, then raises IsMultiSection and sets HasStillshots and HasEvents. It never refreshes the filtered list, so that list no longer matches the rebuilt one.

My fix has two parts. First, clear the filtered list right beside the main list, using the same null guard. Second, call UpdateFilteredPresenterItemList after the rebuild and before the property notifications, so the filtered list is derived again from the full list. I still need to check what that method does when the list is empty or no filter is active, and whether it raises its own change notifications. A test should load one set of sections, then a different set, and check that the filtered list holds only the current items. It should also check that the filtered list is empty after the document is cleared.